A continuous beam whose middle span is drawn from its far end is not joined into one beam, so KL1 loses spans. Its beam-wide top bar in '+' notation, held only on the first span, is also lost. A stirrup written with the grade glyph first loses its grade. All three should export correctly.

The span joiner accepts a neighbour only when `Direction.AngleTo` is under 0.0873 rad. A span drawn backwards sits near π, so the chain breaks and the beam probably exports with fewer than 3 spans. I will take the smaller of the angle and π minus it. Elevations then have to follow the curve's own ends rather than min and max. Support ordering also needs a look, since it should drop supports that have no point on the beam. The top-bar reader keeps looping after a '+' value, so a later element overwrites it. A `break` there keeps the first span's value.

The hoop reader calls `Trim(WSPACE)`, which strips the leading grade glyph and leaves "8@100". `TrimEnd` keeps the grade so it becomes 'C'. The test should reverse KL1's middle span and put the '+' value on the first span only. It should also write the stirrup with the glyph, then assert "SpanCount=3 TopThroughBar=2C28+(2C14) " and "HoopBar=C8@100/200(2) ".